The port 3 input display picks its layout from the wrong channel setting. Today only NoTDM gets the second picture, the repositioning and the IN label. The TDM74 setting should get that layout, matching how the other port views are meant to behave.

Both port 3 methods here read the input channel with GetTDMChan(PortName.P3, PortDirection.Input) and return early unless it equals TDMChannel.NoTDM. The early return leaves the IO lines hidden, the first picture showing and the IN/OUT label. Only NoTDM reaches the second picture, the repositioning and the IN label. That is the wrong trigger. The alternate layout belongs to TDM74. The sibling checks elsewhere currently gate on Channel0 and HALF, and they are moving to TDM74 too, so I key this guard on that same single value. I keep the shape of the early return rather than rewriting it as a switch, because that keeps it consistent with the other views.

After this, NoTDM falls into the early-return path, along with every setting except TDM74. The comments above both guards still describe NoTDM as the value that continues, so they need rewording. A test should set the port 3 input to TDM74 and check for the second picture, the new position and the IN label. It should also confirm that NoTDM and any other channel keep the first picture, IN/OUT and hidden IO lines.